In the clock-face picker, Ctrl-clicking the row that is already selected leaves nothing selected. The selection-changed handler then fails instead of keeping the current face. The picker should tolerate an empty selection, and building the grey preview icons should not leak image resources.

DataGridView_SelectionChanged reads m_PictureDataGridViewClass.SelectedCells[0].RowIndex without checking the count. A Ctrl-click on the selected row deselects it and fires the event with an empty SelectedCells collection, so indexing [0] throws. An empty selection does not mean "pick another face", so the handler should return early when the count is zero and leave the preview as it was. I prefer this to forcing a reselection, which would fight the user's click and could re-enter the handler. The test can reproduce the deselect by calling DataGridView's non-public SetSelectedCellCore through reflection, record any exception, then still pick row 5 and press OK. It should assert no exception and that the face becomes PictureIndexSimple5.

Separately, the icon helper builds the grey bitmap oGray and returns GetResizeImage of it, but never releases oGray. That is one leaked GDI object per icon. I'll keep the resized image, dispose oGray, and return the copy. This relies on GetResizeImage producing a new image rather than wrapping its source, which is probably true but worth a look.